The MOBA progression screens are being moved off the old manager collection and data mediator onto static bridge accessors. GameplayBridge cannot be reached that way today. It also has no place to hold the active tutorial or the server-set flag that says whether the first-time D path drives progression. Those screens need to read both.

Right now GameplayBridge has no static entry point. Callers reach it through dataMediatorManager.GetInstance<GameplayBridge>(), and the migrated MOBA controls are dropping that path in favour of QuestBridge.Instance and SoundBridge.Instance. I'll give GameplayBridge an Instance property in the same shape as SoundBridge's: it looks the bridge up in RootManager.Instance.BridgesByType by type and casts it. The null-conditional means it yields null when the root manager isn't up yet, so callers have to tolerate that.

The progression code also needs to know which tutorial is running and whether the D path leads. I'll add a settable TutorialType and a read-only SGV object holding the server-set switches, starting with UseDPath. Grouping them under one nested class leaves room for more flags without cluttering the bridge. Something still has to fill these from the server response and clear TutorialType once the tutorial is disabled. A test should check that Instance resolves to the registered bridge, that it is null without a root manager, and that UseDPath defaults to false.